Closing a query content window whose form was never created still lowers the shared static count of open form windows. The count drifts below the real number of open windows. Closing such a window should leave the count unchanged, and a test should show it.

Today DoCleanUpOnClose decrements the static _dmContentWindowCount before it checks _contentWindow. A QueryContentWindow that is initialized and then closed without its screen ever being made therefore lowers the count, even though it was probably never counted. The fix is to move the decrement inside the existing non-null check, next to UnregisterTask and SendTaskExitMessage. Only a window that holds a form gives one back. I will keep the decrement in the cleanup path and not add a separate flag, because _contentWindow already records whether the form exists.

The existing test QueryWindowWithoutItsScreenCloses checks only that CanClose is true before Close is called. I will extend it. Because the counter is private and static on the base type, I read _dmContentWindowCount by reflection before Close and assert that it is the same afterwards. Where the counter is incremented still needs a look, so I can confirm that it only happens when the form is created.